After a save commits, the form is meant to reload the inventory, but the command that does the reload is a fresh, empty ODBC command with no SQL. The reload therefore does nothing useful, and the inventory shown after a save is stale or fails. The reload should fetch the inventory the same way the form's initial load does.

The field dix is created with new OdbcCommand() and nothing in this form gives it command text or a connection. Yet the save path, after its commit, probably uses it to refill dlz.Inventory. An empty command can't fill anything, so the inventory isn't refreshed after saving. The Load already fills ds.Inventory, the same table, from selectToolsCmd, and that command takes no parameters. So the reload can simply reuse it.

I'll turn dix into an expression-bodied property that returns selectToolsCmd. That way every existing use of dix keeps compiling and gets the configured query. Copying the SQL into dix would risk the two queries drifting apart later. Since selectToolsCmd has no parameters, sharing it won't leave stale parameter values between calls. I still need to check that nothing assigns to dix or disposes it separately. A test should save an edit and confirm that dlz.Inventory reflects the committed rows afterwards.